In OpenBoxEffect.SetCoinText, the local variable holding the base coin amount for each box index has the vague name tmpNum. That makes it hard to see that the value is the base passed to ShopPage.GetCoin for both the displayed text and the reported amount. Rename it so the method reads clearly, with no change in behaviour.

SetCoinText maps index 0–3 to 5, 10, 30 or 60 and leaves the value at 0 for any other index. It passes that value to ShopPage.Instance.GetCoin twice: once to build coinText via ExchangeNumber.GetCoinNum_RestOneSmallNum, and once for JuLiangUN.Instance.SendGetCoins with the "kaibaoxiang_" + index tag. The doc comment already calls this value a base, but the code names it tmpNum. A reader has to trace the switch to learn what it means.

I will rename it to baseCoin, which matches the comment, at the declaration, in each case and at both GetCoin calls. The variable is local, so nothing outside the method changes. The switch, the default of 0, and the duplicated GetCoin call all stay exactly as they are. Pulling the GetCoin result into its own variable is a separate refactor, and I am leaving it out on purpose. No new test is needed. Any existing check should still see the same text and the same reported amount for indices 0–3 and for out-of-range indices.